The dashboard has no title over its statistics group, so the statistics section appears without a heading. It should show a title view there, registered so the dashboard can find it by a stable key, the way the other dashboard pieces are.

Right now ServiceCollectionExtensions only holds the deep-link handler mapping, and nothing registers a statistics group title on the dashboard. The view model is an empty Caliburn Screen whose view is Views.Dashboard.StatisticsGroupTitleView. It needs two registrations: the view model itself, and a dashboard entry linking the view to the view model. The AddToDashboard extension from the shell's dashboard abstractions already does the second, so I can wrap both in one extension method next to the deep-link one, and the host setup calls it.

I register the view model as a singleton because it holds no per-use state, and the dashboard probably resolves it every time it lays out. The key "statisticsGroupTitle" has to match whatever the dashboard layout uses, so that still needs a check. The composition root also has to call the new method, which is a change in another file. A test should build the container and confirm that the key resolves to that view and view model pair, and that a second resolve returns the same view model instance.